When the free-ticket panel plays its get-ticket animation, the animation's end event never reaches the panel, so whatever should follow once the animation finishes does not happen. The panel should be told when that animation ends so the flow can continue.

FreeTicket registers its horse-race auto-recharge network handlers in this setup method, but nothing links it to the child object that plays the get-ticket animation. The animation end event fires on a relay component under the panel, and that relay forwards to whatever is in its m_receiver field. Since m_receiver is never set to the panel, the event probably goes nowhere. I'll set it from the parent at setup. I'll walk GetComponentsInChildren<MonoBehaviourDalberen> with inactive objects included, because the animation object may start disabled. GetComponentsInChildren also returns the panel itself, so I skip this. I'm choosing this over a serialized reference per relay because it needs no scene wiring and covers relays added later.

One risk: every MonoBehaviourDalberen child gets m_receiver overwritten, not only the relay. I still need to check that no other child relies on its own m_receiver. The relay's forwarding and the panel's handler for the end event are in other files and need a look too. A test should play the animation and confirm the panel gets the end event exactly once, including when the relay object started inactive.